The grid helper and list grid code that the NorlaNor forms use now lives under the Pelmevia namespace, not the old Wasp one. This form still refers to the helper and the WtListGrid control through Wasp-qualified names, so it no longer lines up with where those types are. The form should build against the Pelmevia locations. It should keep its current behaviour: loading the grid from query results, restoring the user's saved grid settings, and then applying the forced column layout.

This form refers to the grid types in three ways. It imports Wasp.WtListGridHelper, declares and creates gridEX as Wasp.WtListGrid.WtListGrid, and calls GridHelper.LoadGridWithWtSqlResults and GridHelper.RestoreGridSettings with the full Wasp.WtListGridHelper prefix. A few lines later it calls GridHelper.LoadColumnHeaderFromGroupLabels unqualified, so it already depends on the using directive as well. The helper namespace is moving to Pelmevia.WtListGridHelper across the NorlaNor forms. That means every Wasp-prefixed name here has to follow it, or the form will probably stop compiling once the old namespace is gone.

I change the using directive to Pelmevia.WtListGridHelper. I also rewrite the two fully qualified helper calls to the Pelmevia prefix and leave them qualified. I could drop the prefix and rely on the using, but keeping it is the smaller, more literal change and matches how the other forms are being updated. For the grid control I use WtListGrid.WtListGrid in both the field declaration and the InitializeComponent construction. This code sits inside namespace Pelmevia.NorlaNor, so the name should resolve through the enclosing Pelmevia namespace or through a top-level WtListGrid namespace. I still need to confirm that it binds to the intended type and is not ambiguous. The designer code must construct a type the field can hold, or the form will not compile.

The order of calls matters and stays as it is. Saved settings are restored first, and the column headers and RefreshGridUILayout are applied after them, so a saved layout cannot remove the checkbox column. The other uses of the Wasp namespace in the project (Wasp.Controls, Wasp.Reports, Wasp.Database) are separate and stay. A build is the main check. Beyond that, a manual or UI test should confirm that the grid loads, restores saved settings, and still shows the forced checkbox column.